Every action in battle is resolved by a fixed switch on its effect type: damage, heal, MP, instant death, revival, tension, theft and status changes. The per-action scripts that ship in bin_ext/actinfo_2.txt are only kept as text and never run. That means an action's own judgment, its success and failure branches and its effect on the actor are all ignored. Actions should instead be resolved by running their shipped scripts for each target, so behaviour follows the game data. The player AI's trials and the existing battle tests should keep producing the same numbers.

Today the analysis picks targets, builds one CActionData for the action and an ActCalcInfo per target, and hands them to RunEffect. RunEffect switches on act.effectType and calls the matching step directly. Damage goes through CCalcDamage, with the damage-randomness mode pinned when the dice are bcalcRandAvg. Death, steal and status changes roll their probability inline. Revival asks btl_calc for its fixed chance and HP rate. The script VM in btl_actspt and the ActScriptInfo steps exist, but nothing in this path drives them. The action-effect loader just stores the whole file as a string. So any action whose real behaviour lives in its script, such as a conditional judgment, a failure branch or a cost to the actor, is approximated by its effect type or lost.

I want the analysis to run the scripts themselves. Once per action, before the target loop, I'll fetch the compiled dq_Action_Effect with dq_action_effect.GetActionEffect and hand it to btl_actspt.bactSptCompile to fill a bactEffScriptCode. Doing this per action rather than per target avoids redoing the work for every target. For each target I build an ActScriptInfo and run the judgment script if there is one. Its return value is the chance the action works, or 1 when it returns nothing usable. I roll that with bcalcProbability on the target's generator and store both the chance and the outcome on the script info, so the scripts' ext calls can read them through GetJudgProb and GetJudgSuccess. Then I run the success or failure script. After the last target I run the actor script once. This needs the judgment fields to become writable, with one setter taking both values together.

I considered keeping the switch as a fallback for actions without scripts, or running scripts only for unusual actions. Either way two paths would have to agree on damage and status rules, and an action could be applied twice. Running the scripts for every action makes the data the single source.

There are edge cases. When an action has no entry, GetActionEffect returns null and the code stays empty. Whether bactRunScript tolerates an empty success script still needs a look. When ChooseTarget returns zero targets, the loop never runs and so the actor script never runs either, which I think is acceptable. A fresh ActScriptInfo per target means the judgment result starts over at 1.0 and true for each one. Several jobs the switch did inline now have to be done by the script steps, and I still need to check that ActScriptInfo's damage step does them. These are pinning the damage roll under the average dice of an AI trial, setting the critical-hit flag, and passing the order number for spread damage. If it doesn't, AI scoring will drift.

Elsewhere, the loader has to parse actinfo into per-action compiled scripts at load time, splitting each line into action number, part and source and skipping comments. The ext call table also has to be set up at init. dq_main must call btl_act.LoadActionEffectData during startup, or every action would resolve to nothing.

For tests, the existing battle tests now depend on the shipped scripts, so they need to load them first. The AI trial of a hero's attack with average dice should still give 35 damage, which is (100 − 60/2)/2 through the attack script's damage call. CCalcStack should still read back 502 and 522, and the target's real HP should stay untouched. Killing the last hero should still lose the battle once the scripts drive the damage.